Nothing checks that the `updateconfig` controller command keeps an encrypted connection-string password encrypted. It writes the connection string to both the appSettings `connectionString` entry and the `connectionStrings` section. If either entry ends up with a wrong or plain-text password, nothing catches it. A regression test should cover both entries.

The controller test already runs `updateconfig` and other commands against a copied config, but only with the plain `Data Source=Gaia.sdf;` connection string. So the test never exercises the path where the connection string carries an encrypted password. Because the command writes two entries, one of them could drift, for example by being stored decrypted, encrypted twice or mangled, without anyone noticing. I am not touching production code here. I only want the behaviour pinned down.

In the existing test, I rewrite the config so the connection string carries a password produced by `ServiceController.EncryptedPasswordData("secret")`, then run `updateconfig` and expect exit code 0. Then I load the written XML and select both the appSettings `connectionString` value and the `connectionStrings` add's `connectionString`. I pass each through `DecrypedConnectionString` and assert that the result contains `password=secret;`. Checking after decryption, rather than comparing raw strings, keeps the test independent of how the ciphertext is produced.